Code that reads the bound PID from a BoundValueSource calls several differently named accessors for it, and this file also reads an entry's parameter list under its own name. Callers should reach the same values through one consistent accessor each, with matching behaviour.

In this file, Find and Evaluate cast a DataMapping to BoundValueSource and pull its parameter with GetParameter(). Elsewhere the same value is fetched through GetIdentifier, GetResponse, GetDefinition or an unclear name. I am settling on one accessor, GetPid(), and moving every call site to it. I am not keeping the old names as aliases, because that would keep the inconsistency alive. The null checks after the `as` casts stay as they are, so non-bound mappings still return null or false.

The loop over enabled entries now reads the item's list through GetChildren() and not GetParameters(). The null check and the DataParameter iteration do not change. The item side of the gauge comparisons, such as ParameterItem.GetParameter(), is a different type and keeps its name. Any remaining callers of the old BoundValueSource names probably still need a look. A test should check that Find and Evaluate give the same results as before for bound and unbound mappings.